The camera image file Cam.img, read and written next to the running assembly, is not found or saved reliably, and the same goes for saved application state. The path built today is a URI-style string rather than a real filesystem path. Both must resolve to the actual assembly folder so data persists.

Right now the code builds the folder with Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) and appends "\Cam.img". CodeBase is a URI, something like file:///C:/..., so GetDirectoryName yields a mangled string that still carries the file: prefix. Existence checks and file streams built on it probably fail or point somewhere unexpected. Assembly.Location returns a plain local path, which is what GetDirectoryName expects. I could instead parse CodeBase with Uri and take LocalPath, but Location is simpler and already a filesystem path. One edge case is shadow copying, where Location points at the shadow-copy folder and not the install folder. I'll accept that here.

Both places in this file that build the Cam.img path, the read path and the one guarded by the existence check, need the same fix. The ApplicationState save in the forms code has the same pattern. Other uses of CodeBase in the project probably exist and still need a look. A test should confirm the resolved directory has no "file:" prefix, equals the folder of the executing assembly, and that Cam.img round-trips there.